When a scout is deleted from the scout list, the displayed scout count is not updated. If the last scout is deleted, the screen is left empty with no "no scouts exist" indication. After a deletion, the count should be correct, and an empty list should show the empty-state message.

Right now the delete handler calls RemoveScout(deleteTargetMonster), clears deleteTargetMonster, and shows a "SCOUT_DELETED" dialog whose positive button does nothing. Nothing refreshes the count. When the last scout goes, nothing switches the view to the empty state either. I will call UpdateScoutCount() right after the removal, so the count is fixed before the dialog appears. For the empty state, I will check scrollView.GetCellCount() == 0 and call ShowDontExistsScoutMonster(). I put that check in the positive button callback, not inline, so the empty-state UI appears only after the user dismisses the confirmation and does not stack on top of the dialog.

The check relies on RemoveScout having already removed the cell from scrollView, which it probably does, but that still needs a look. If a scout remains, the callback does nothing. A test should delete the only scout and confirm the empty state appears after OK. It should also delete one of several scouts and confirm the count drops with no empty state shown.